The top-bar life slot no longer matches the currency and tracking enums the rest of the UI now uses. It still refers to the old life-type names (the "none" default, the event life, the challenge life), so it is out of step with the screens that pick a level's life type. Its tap is also reported under a mission-negotiation analytics action instead of the lives-bar tap action. The slot should show the right icon and balance for normal, event and level-challenge lives, and its taps should be tracked as lives-bar taps. Nothing visible should change.

TopbarSlotLife holds a LifeType that starts at CurrencyType.NONE. In its setup method it switches on the given type: the event life gets the "TLELife" icon frame, and the challenge life gets the "LevelChallengeLife" frame with updating turned off and the amount hidden. Economy_OnCurrencyChanged, InitValue, the timer update and SetTime all branch on CHALLENGE_LIFE. For the challenge type, the timer update's else branch shows lifeManager.NumberOfLives formatted as money instead of a balance and timer, and with no valid trial-scoring event it leaves the text as it was. The constructor passes GameTrackingComponent.UiAction.START_MISSION_NEGOTIATION to the base slot, which is the wrong action for tapping the lives bar.

The CurrencyType members are being renamed across the UI. The level screens now compare against SideProgressEventLife and LevelChallengeLife, PauseMenu falls back to CurrencyType.Invalid, and TopbarSlotStar reads ActionPoint and reports IAP_BAR_STAR_TAPPED. This slot has to follow the same names, or it won't build against the renamed enum. My mapping is NONE to Invalid, TLE_LIFE to SideProgressEventLife (the same event life the level screen's event start button and broken-heart animation key on), and CHALLENGE_LIFE to LevelChallengeLife. For the constructor I'm following the star slot's pattern and using IAP_BAR_LIVES_TAPPED. That is a real behaviour change in analytics, not just a rename. Adding aliases for the old names would keep two spellings of each currency alive, so renaming the references directly is cleaner.

The two switch cases must stay distinct members, or the compiler rejects duplicate case labels. I also need to check that Invalid is really what the type defaulted to before. PauseMenu's fallback points that way, but it deserves a look. The icon frame labels "TLELife" and "LevelChallengeLife" are art names, not enum values, so they stay as they are. The SetTime condition still keeps the add button for normal lives tied to whether the displayed amount is zero.

Other users of the old names, such as the life manager, the economy and the level data, probably need the same rename and should be searched. A test should create the slot for Life, SideProgressEventLife and LevelChallengeLife. It should check the icon frame, that the challenge slot hides its amount and ignores currency-changed events, and that a tap on the slot sends the lives-bar tap action.